Code across the solution refers to serialization option names that the serialization options enum in Prism.Libraries.QuestionComposition.Serialization does not define, so those callers fail to build. The enum should accept every name callers use, with sensible meanings, so the projects compile again.

Today the enum stops at ForSerializeSaveSerialization = 0x200. Its values are single bits (Xml 0x40, ToStream 0x80, ApplicationItem 0x100), so it is probably combined as flags. Callers use names it lacks. Some are new concepts: Definition, DatasourceDefinition, Datasource, Data, RepositoryWriter and CopyLocation. Others are just other words for existing options, such as Normal, All, Document, Net, Server and LINK. I will give each new concept its own bit, continuing the doubling from 0x400 up to 0x8000, so they never overlap existing bits. The synonyms become aliases of Shallow, Deep, Xml, ToStream, Storage and Node rather than new bits. That keeps the stored and compared values identical to what those callers already mean.

The catch is that aliases are indistinguishable at runtime. ToString and Enum.GetName will report one name per value, and a check for Layout is really a check for Xml. I accept that because the aliases exist only so callers compile. The last existing member needs a trailing comma. SerializationMethod gets the same alias treatment. Some caller files also have missing usings and wrong namespace qualifiers; I will fix those by fully qualifying names with Prism.Libraries.QuestionComposition and LanveRel.InformationSourceManager. A test should check that each alias equals its target, and that the new bits are distinct powers of two that don't collide with the existing members.